When a prompt is looked up by code without the last-modified flag, the lookup searches the whole prompt store. It can return a prompt that belongs to a different prompt set. The lookup should only return this set's own prompt records, so callers never get another set's prompt.

Right now the one-argument GetPromptByID calls Interop.Wprompt.get_by_promptcode(id). That searches every prompt record for the code and wraps the first match in a Prompt, or returns null if there is none. The two-argument overload forwards to it when last_modified_value is false, and its comment even warns that the result may belong to another set. Prompt codes are probably reused across sets, so the first record can easily be the wrong set's. A caller asking a specific set for a prompt expects that set's record.

I'll fetch this set's native records with get_by_fkidpromptlang(_myObj) and take the first one whose promptcode equals id. The null-when-missing behaviour stays. It would also be worth checking whether get_by_promptcode has other callers that assume store-wide scope. A test should cover two sets that share a code and check that each returns its own record, and that a code only found in another set gives null.